The player job tests read the output in clumsy ways. To get the text drawn by one line, a helper builds a whole new Output from that single line just to pull out its first text. The check that a click stops the music fails with an opaque "no element matched" exception instead of a readable assertion message when the stop call is missing. The flag test flattens every section by hand and uses a loop variable named Case1. I want the same checks written plainly, with clear failure messages, and with one shared way to read a draw call's text.

Output.Texts(n) takes the draw lines of section n and extracts the string argument of each one inline. RowWithBar needs that same extraction for a single line it has already found. Today it wraps that line in a new Output and reads Texts(0)(0). That only works because of how Output parses its input, and it hides what the helper actually wants. I will move the extraction into a public shared TextOf(Line) on Output. Texts will use it through AddressOf, and RowWithBar will call it directly. That gives one parsing rule, which the test calls directly instead of going through a new Output. Constructing an Output from a single line stops being a trick the tests rely on.

In ClickOnARowAsksForThatSongAndSelectsIt, the assertion takes the first line of o(7) that starts with StopMusicName and compares it for equality. If no such line exists, First throws InvalidOperationException, which says nothing about what was expected. Assert.Contains on the section reports the missing item and the collection instead. It is slightly looser: the old form required the first stop line to be exactly the bare call, and the new one accepts any matching line. For a single stop call per click that difference is irrelevant, and I accept it.

In FlagsMatchTheWeatherHourAndMinuteExactly, the loop variable becomes Scenario, which says what each pair is. Instead of flattening o.Sections with SelectMany, I will split o.Text on line feeds and pass that to FirstSong. I still need to confirm that Text holds the same lines as the sections. Any separator or header lines it adds are probably harmless, because FirstSong searches for the play call. I also need to check whether Text ends lines with a bare line feed. A carriage return left on each piece would break the quoted-name Contains check.

No behaviour under test changes, so the existing assertions are the pin. RowWithBar must still return "~m~The Parrots - Harbour Lights" for the selected row. Each flag scenario must still pick S0 through S3. Texts must keep returning the same strings for its other callers.